Local variable names across the TellaVik views are misleading or unclear: `capacidad2`, `Precio` for a litres value, `fLOTA`, `prueba`, single letters. Rename them so each name says what the value is, with behaviour unchanged, to make the litres and form code easier to read and maintain.

In this handler the destination tank's capacity goes into a local named `capacidad2`. The "2" suggests a second capacity, but there is no first one here. The value is read from the selected `Cls_lista_Bodegas` in `ComboCisternaDestino` and used to compute litres: (final destination % − initial %) / 100 × capacity, written to `TxtLitros`. I'm renaming it to `capacidad` to match what it holds. The comment and the formula stay as they are. The other views get the same treatment, for example `Precio` becomes `Litros` and `PorcentajePromedio` becomes `litros`. In one view a comment describes the second '|' field of `IdRemesa` as the route, but it is the outgoing remittance's date and time, so that comment gets corrected too.

This is a pure rename. The `try` block, the null check on `caja` and the parsing all stay as they are. Parse failures still fall to the catch, and a final value below the initial one still gives a negative result. A test only needs to confirm the output is identical, for example 80 and 30 against a capacity of 10000 should still give 5000.